Beating the final configured level does not replay the level before it cleanly. Progress is recorded before the wrap-back happens, so the stored best level can point past the last configured level and disagree with what the lobby shows and plays next. After the last level, the saved progress, the lobby's level number and the next level played should all be the level before it.

Today a win in the game-over path sets revival to 3 and increments model.currentLevel, and the best score is saved after that. The pull-back to levels.Count-1 happens later, in the lobby reset after a win, and only when currentLevel equals levels.Count. So the save sees the raw, out-of-range value, while the display and the next level use the clamped one. The fix is to clamp at the increment: right after currentLevel++, if it exceeds levels.Count, set it to levels.Count-1. Everything downstream then sees a legal value, and the reset shows currentLevel + 1 the same way whether the player won or lost. The clamp condition changes from equality to "greater than". I still need to confirm that this matches how currentLevel maps to a level config, so that the real final level is still playable and is not pulled back early.

A test should start from saved progress one short of the end and win twice. After the first win, restart should load the last level. After the second win, the stored progress should be unchanged, and restart should load the previous level, with the lobby showing that number. To do this, Boot needs to accept pre-written prefs, and the WinLevel helper has to move into the shared test base.